Player stats are wrong in two places. First, a goal recorded through addShot leaves the player's points unchanged until the next assist, so totals shown mid-game undercount. Second, resetting per-game counters (without keepFaceoffs) clears the faceoff totals but keeps the per-zone faceoff counts, which then carry into the next game. Points should update as soon as a goal is recorded, and a full reset should clear zone faceoffs too.

Right now addAssist is the only place that sets points, as assists plus goalsScored. So the case 3 branch of addShot bumps goalsScored while points lags behind. The comment even admits this. The fix that matches the existing code is to apply the same assignment right after goalsScored is incremented. Computing points on read might be cleaner, but points is a stored field, and the reset deliberately keeps it, so I keep it stored. In the reset, only faceoffOpp and faceoffSuccess are cleared inside the !keepFaceoffs branch. The six zone opp/suc fields survive, yet addFaceoffWithZone rebuilds the totals from those zone fields, so the next game inherits the old game's zone counts.

I'll clear all six zone counters inside the same !keepFaceoffs branch. With keepFaceoffs true, totals and zones both stay, which keeps the two consistent. Both player-stat classes have the same logic, so I'll fix both and update their comments, including the summary that lists what survives a reset. Tests should check two things. Points must go up right after a goal shot. After resetTVvalues(false) followed by one zone faceoff, the totals must reflect only that faceoff, while with keepFaceoffs true the zone values must survive.